The map tests find UI objects such as the transition effect's stars, the new-level effect and the test game entrance bar by full scene paths that begin with "Lobby/" or "Lobby/Canvas/". The lobby UI hierarchy is being reorganised, and those prefixes no longer hold. The tests should locate these objects by shorter paths that do not depend on where the lobby root sits, so they keep working.

Right now a few assertions in MapTests pass hard-coded absolute paths to Host.Find and the Active helper. These are "Lobby/m_transEffect/AllStars/Star2", "Lobby/m_transEffect/NewLevel", and the bar constant "Lobby/Canvas/TestGameEntrance/Content/0/". Other lookups in the same tests are already relative, such as "RewardBox/Page/Rewards/Money/Value", "XMain/UIMsgBox/Body/BtnOK" and the Level(n) paths. So Host.Find probably resolves a path suffix anywhere in the scene rather than only from the root. The other changes to the project probably move or re-parent the lobby objects, so the old "Lobby/..." and "Lobby/Canvas/..." prefixes would stop matching. I'll drop those prefixes and start each path at the first segment that identifies the object, "m_transEffect" or "TestGameEntrance". That matches how the rest of the file addresses UI and avoids pinning the tests to a parent structure that is changing.

The risk with a shorter path is ambiguity. If another "m_transEffect" or "TestGameEntrance" exists in the scene, a suffix lookup could return the wrong one. I still need to check that these names are unique and that Host.Find does suffix matching as I expect. The checks on the bar stay as they are: the Game2 label text, Game3 not being interactable, and the click on Game2. Only the way they reach the objects changes, so the tests still pin the same behaviour through paths that no longer depend on the lobby root.